DoctorService asks for an ISalaryService in its constructor, and every time it is resolved the container has to build a salary service along with it. The class does not appear to need salary functionality. Doctor-related operations should work without depending on salary services at all, so that the dependency graph stays smaller and there is less risk of resolution problems.

The DoctorService constructor already takes a long list of collaborators, and one of them is ISalaryService salaryService. The assignments I can see near the fields, such as _context and _userService, and the private fields such as _customIdService and _staticDataService, show no salary field. So the parameter is probably accepted but never stored or used. Before I drop it, I need to check that nothing in the class body refers to salaryService. An unused parameter still forces the container to resolve ISalaryService, and everything that service depends on, whenever DoctorService is requested. That costs work for nothing, and it can create a circular dependency if the salary side ever depends back on doctor services. Removing the parameter is cleaner than wiring up a field that has no use.

DoctorService is marked IScopedDependency, so the container builds it and no registration needs to change. Any place that constructs DoctorService by hand, such as test fixtures, probably passes the argument by position and needs a look. A test should resolve IDoctorService from a scope and confirm it builds without an ISalaryService being supplied.